The HTTP interceptor class exposes Stop and the other methods, but it exposes none of the events the native interceptor fires: request, response, trace message, and emulation mode set or missing. Managed callers need to subscribe to these events on the class itself. Through them they can cancel requests or responses and supply a missing emulation mode.

Right now the interceptor class is an extern COM wrapper that declares methods such as Stop with DispIds. It declares no events. The native object fires five notifications through its source interface _IHttpInterceptorEvents. There is now a matching _IHttpInterceptorEvents_Event interface, served by _IHttpInterceptorEvents_EventProvider, which advises one sink per handler. The class still doesn't surface these events, so a caller has to reach for the event interface separately.

My plan is to declare the five events on the class as public virtual extern, each using the matching _IHttpInterceptorEvents_*EventHandler delegate. That fits how the class is already written: every member is extern and the runtime supplies the implementation. Writing managed add/remove bodies by hand would clash with that pattern. The class attributes probably also need to name the event source interface and list _IHttpInterceptorEvents_Event among the implemented interfaces, so I still need to check those.

The edge cases to cover are the ref parameters. The cancel flag on OnRequest and OnResponse, and the emulationMode string on OnEmulationModeMissing, must flow back from the handler to the caller. Tests should also pin two more things. Removing a handler must unadvise its sink, and disposing must unadvise every sink that remains.